The exercise selection screen and the difficulty selection screen have no way to go back. A user who lands on either one can only move forward. Each screen needs a back control so the user can return to the screen before it: from exercise selection to the main menu, and from difficulty selection to exercise selection.

The scene-building methods in Scenes lay out a screen from helper calls. The exercise screen adds a progress indicator and a ChangeDifficultyButton for each exercise entry. SelectDifficulty adds one DifficultyButton per entry in Difficulties.Labels, with buttons at x 330 and y 160 + 100·i. Neither method creates anything that leads to the previous screen, so navigation is one-way. Elsewhere the main menu already uses GoButton, setting its scene field to "SelectExerciseMode" or "SelectMode" to switch screens. That is the natural way to do this, and it is better than inventing a dedicated back component or tracking history.

I'll add a 60×60 GoButton named "Back" at (20, 20) on each screen, with no parent object so it sits at the top level of the scene. The exercise screen targets "MainMenu", which I assume is that scene's registered name; this still needs a check. The difficulty screen targets "SelectExerciseMode". A test should confirm that each Back button loads the intended scene and does not overlap existing controls.